Several screen scenarios in the interface sector class `SeffafKoopSektoru` pass parameters under names the target pages probably do not read. These scenarios cover the borrowing page's preview, interest and financing tabs, the lottery draw result and preparation views, and the member portal view. Those screens likely render in their default state instead of the state each scenario describes. That defeats their purpose as fixed reference screens for review. Each scenario should open its page in the intended state: the right tab, period, distribution and preview, the chosen lottery, and the chosen member's portal.

Each `EkranSenaryosu` pairs a scenario name and a page key like "s:borclandirma" with an anonymous object of parameters. For the borrowing preview, that object today carries `tur = "borc"`, `kalem`, `donem_bas`, `donem_son`, `yontem`, `temel_tutar` and `onizleme = "1"`. The interest and financing scenarios pass `onizleme = "faiz"` and `onizleme = "finansman"`. The lottery scenarios pass `kura_id`, and the portal passes `ortak_id`. These read like plausible names, but the pages probably expect different keys. An unknown key is most likely ignored quietly, so the scenario still renders something. It just isn't the screen its name promises.

The likely cause is that the scenario objects were written from guessed names rather than from the names each page reads. The borrowing page probably selects its tab through `sekme`, not through `tur` or by overloading `onizleme`. So `tur` becomes free to carry the charge item ("yonetim_aidati"), which `kalem` held before. The period becomes `bas`/`bit`, the method becomes `dagitim`, the base amount becomes `baz`, and the preview trigger becomes `onizle = "1"`. Interest and financing only need `sekme`. The lottery page takes a plain `id`, and the portal takes `ortak`. I still need to check each page's parameter reading, to be sure every renamed key matches exactly.

I'm fixing the scenarios rather than teaching the pages to accept both spellings. The scenarios exist to drive the real pages as a user would. Aliases would hide this kind of drift and add parsing that no real navigation uses. The values stay as they are. The period still starts three months after the first of the current month and ends five months after, formatted "yyyy-MM" with `Sfk.Inv`. The distribution is still "esit", the base is still "750", and the banking example keeps `ornek = "1"`. The lottery lookups (a record in "cekildi" or "onaylandi", and one in "hazirlik") and the portal lookup of the lowest `ortak` id with a non-null `kullanici_id` are unchanged. So are their guards, which skip a scenario when nothing is found.

A test should render each of these scenarios and assert on page state, not just on successful rendering. The borrowing preview should show the preview for the given item, period and distribution. The interest and financing scenarios should land on their tabs. The lottery scenarios should show the selected record, and the portal should show that member's view. Ideally, a test also flags any scenario parameter that its target page never reads, so a silent mismatch like this one fails loudly next time.